The history grid on the main window offers filters by date, by announcer and by alarm type, each switched on by its own checkbox. They are not dependable: ticking them does not reliably narrow the list, and nothing exercises them, so a regression would pass unnoticed. Operators use these filters to find specific events in a long history. The wanted behaviour is that each enabled filter narrows the grid at once, filters combine, unticking one restores its rows, and an end date includes events later on that day.

The main form binds the history rows through `bsMain`. The filter controls are `ComboBox1`/`CheckBox3` for announcer, `ComboBox2`/`CheckBox4` for alarm, and `DateTimePicker2`/`CheckBox2` for a date bound. I still need to check how the form turns these into a filter on the binding source. Each change to a combo, checkbox or picker should rebuild one combined filter. A filter applied only on some later action, or one that replaces the others instead of combining with them, is the likely cause.

The end date needs care. An event stamped `2026-02-03 03:04:05` should pass a picker set to 3 February. So the bound has to cover that whole day, not stop at midnight. The combo indexes also have to map to the stored codes: index 1 should mean announcer 2, and index 6 alarm 7. That holds only if the lists are filled in code order, which I still need to check.

The test seeds three `T010_HISTORICO` rows, as I read the columns: announcer 1 with alarm 2, announcer 2 with alarm 2, and announcer 2 with alarm 7, on different dates. With no filter all three show. The announcer filter leaves two, and adding the alarm filter leaves one. Unticking the alarm filter and setting the end date to 3 February leaves exactly row 2. This pins combination, removal and the inclusive end of day. Because `Rows.Count` is asserted right after each group of control changes, the test also checks that filters apply at once.